The sample data source leaks the resource stream it opens only to check that the design-time resource exists, and raising PropertyChanged can hit a null reference if the last subscriber detaches between the null check and the call. Both should be fixed without changing loading behaviour.

Today OnPropertyChanged reads the _propertyChanged field twice, once for the null check and again to invoke it. If another thread removes the last handler in between, the invocation throws. Copying the delegate into a local and checking and invoking that copy closes the gap. The constructor calls Application.GetResourceStream(resourceUri) purely as an existence test and throws the returned StreamResourceInfo away, so the underlying Stream is never disposed.

I'll take the Stream off the result with ?.Stream inside a using block, and call LoadComponent only when it is non-null. A using statement tolerates a null resource, so the absent-resource path still skips loading. The existing catch still swallows exceptions, so Collection stays an empty list on failure. LoadComponent opens its own stream, so disposing ours afterwards is harmless. A test should confirm that a missing resource leaves Collection empty without throwing, and that PropertyChanged still fires with the right property name.